Signing in with email and password goes straight to the teams page once the pre-MFA check passes, even for accounts that require a verification code. Accounts that need MFA should get a code and reach MyTeamsPage only after entering a valid one.

Today the service interface offers LoginPreMFA and Login, but no MFA calls. The login view model calls LoginPreMFA, then on success calls Login, reads session variables and navigates to MyTeamsPage. Nothing asks the server whether this email needs a code. To gate the flow, the view model needs calls to check whether MFA applies, resend or create a code, and validate it. These map to the Account/CheckMFALoginPage, ResendMFA, CreateMFACode and ValidateMFACode endpoints. I am adding those four methods to the interface next to the login calls, so the web service and view model can use them through the same abstraction. ResendMFA and ValidateMFACode return a bare int status, not the full ResponseModel, since callers only branch on that code. The other two return ResponseModel so Status and Data can be read. MFAInputModel also has to move into this namespace.

Edge cases: a failed check should show a support message rather than log in. A resend status of 2 triggers creating a fresh code, and 3 means the phone number is invalid. A test should confirm that Account/Login is not called until ValidateMFACode reports success. It should also confirm that a wrong code leaves the user on the code view.